This component hooks into its own socket's received/removed events and into the left and right sockets' received events, but it never unhooks them. If the component is destroyed while those sockets live on, the handlers still fire against a dead object and can throw. The subscriptions should be cleaned up when the component goes away.

The component subscribes HandleSocketReceive and HandleRemovedObject to the OnReceivedObject and OnRemovedObject events of its own DHSocket. It also subscribes HandleLeftSocketReceive and HandleRightSocketReceive to leftSocket and rightSocket. The subscription code probably sits in Start or Awake. Nothing removes these handlers. The left and right sockets are separate objects and can outlive this one. If they later raise an event, the delegate still points at a destroyed MonoBehaviour, and a handler like HandleLeftSocketReceive calls GetComponentInChildren on leftSocket and then acts on a character controller. That can fail or act on stale state.

I'll add OnDestroy to mirror the subscriptions. It re-fetches the own DHSocket with GetComponent and null-checks it and both side sockets before unsubscribing. The null checks matter because sibling components or the side sockets may already be destroyed during scene teardown, and the side sockets may never have been assigned. A test should destroy this object, fire OnReceivedObject on leftSocket and rightSocket, and confirm that no handler runs.